A purchase/sales book (libro de compra y venta) does not survive a round trip. When a detail line's folio is marked annulled, the book writes it as "A". Reading that book back loses the mark, because only "1" is treated as annulled and "A" is cleared. Annulled lines also usually have no business name. Reading that property then gives a plain null, while the other empty fields of the line give DBNull. Written books should read back with annulled folios still annulled and with empty names reported the same way as other empty fields.

The FolioAnulado setter accepts at most one character. It stores "A" only when the value's text is "1", so both the string "1" and the int 1 work, and anything else becomes DBNull. The getter and the writer use "A", so the reader passes "A" from the XML into this setter, and the annulment is silently dropped. I'm adding "A" as a second accepted spelling next to "1" and keeping the stored form as "A". I'm not rewriting the reader to turn "A" back into "1", because any caller copying values between objects would hit the same loss. The check stays case-sensitive, so a lowercase "a" still becomes DBNull, and the length limit still rejects longer text before the comparison. I'm updating the setter's comment to match.

In the RazonSocial getter, when _RazonSocial is null and TipoDocumento parses to a number that is not a Tipos.TipoDTE value, it throws and demands a name. In every other case it returned the raw null. For an electronic type such as 33 with no name set, which is the normal state of an annulled line, the caller got null. The getters next to it, such as FolioAnulado, turn null into DBNull.Value. I'm making RazonSocial do the same after the existing check, so the exception path is unchanged. Any caller that tests this property for null probably needs a look, since it now gets DBNull.

The reader also has to find the namespaced nodes; that work is happening alongside. A round-trip test should build a book with one normal line and one line annulled with FolioAnulado = 1, sign it, and read it back. It should check that the annulled line's FolioAnulado is "A" and its RazonSocial is DBNull, and that the normal line keeps its name.